The form's service-status poller never stops. After the form closes, its background loop keeps waking every five seconds for the rest of the process's life, checking whether the update service is running. When the state flips, it redraws the service icon from the worker thread instead of the UI thread, and by then the form may already be disposed. Polling should end when the form closes, and icon updates should happen safely on the UI thread. Separately, the user dropdown's label event can end up subscribed more than once when its setup runs again, so the handler should fire only once.

Right now SetupBackgroundWorker creates a local BackgroundWorker, attaches BackgroundWorker_DoWork and starts it. Nothing keeps a reference to it. DoWork runs a `while (true)` loop: it sleeps 5000 ms, asks UpdateServiceHandler.IsUpdateServiceRunning(false), and calls UpdateServiceIcon directly whenever the state differs from the last reading. The doc comment even says it polls for the life of the process. This causes two problems. The loop has no exit, so it outlives the form. And UpdateServiceIcon touches controls such as c_ServiceBox from a thread-pool thread, which is a cross-thread UI access and can also hit a disposed form.

I'll keep the BackgroundWorker instead of switching to a timer. That keeps the change small, and BackgroundWorker already gives me cancellation and a marshalled progress callback. I'll store the worker in a field and turn on WorkerSupportsCancellation and WorkerReportsProgress. OnFormClosed calls CancelAsync before the base call. The loop condition checks CancellationPending, and I check it again right after the sleep so a cancel during the 5-second wait doesn't trigger one more service query. When the state changes, DoWork calls ReportProgress(0) instead of touching UI. ProgressChanged runs on the thread that started the worker, which is probably the UI thread here, and there it calls UpdateServiceIcon.

One edge case is a progress report queued just before close but delivered after disposal. So the ProgressChanged handler guards on `!IsDisposed && !c_ServiceBox.IsDisposed`. Cancellation is cooperative, so the worker can still finish its current sleep after close. That's acceptable, because it won't touch the UI. The initial serviceRunning reading still happens at the start of DoWork, unchanged.

The dropdown wiring method adds DropDownLabelEvent every time it runs. I'll unsubscribe the same delegate right before subscribing, which makes repeated calls idempotent. Removing a handler that isn't attached is harmless. Tests should check three things: closing the form stops the loop within one poll interval, a state flip updates the icon on the UI thread, and running the dropdown setup twice raises c_UserDropdown_DropDownLabelEvent only once per event.